The ClientApi class sends every REST call through two overloads named just `A`, and offers a one-letter `D` helper for GETs. Reading any caller, such as the order, report, archive, attachment or salary pages, gives no hint of what the call does or how it differs from `GetAsync` or `PutAsync`. Please give the central send path a descriptive name, and have callers use the existing `GetAsync<T>` directly instead of the redundant `D<T>` wrapper. Nothing should change on the wire: the same routes, bodies, tokens, login behaviour and results as today.

Right now every request in this client funnels through `A<T>`. One overload takes a prepared `HttpRequestMessage`, a token and `fromOrders`, disposes the request and returns the deserialized `T`. The other takes a method, path, optional body, `fromOrders`, token and `ensureLogin`. It optionally calls `EnsureLoginAsync`, builds the request with JSON content when the body is not null, and forwards to the first overload as `JsonElement`, discarding the result. Next to them sits `D<T>`, which is nothing more than `GetAsync<T>(path, token)`. A field holding an `Action<string>` also has an unclear name, `ezw`.

The names themselves are the problem. `A` appears dozens of times in this file: uploads, order create, update and delete, report categories, archive categories, trademark imports and profile avatars. It appears in the salary pages too. A reader cannot tell it apart from a local helper. `D` hides the fact that it is just `GetAsync`, so there are two spellings of the same thing. Both make the code harder to read without adding any behaviour.

I'll rename both `A` overloads to `SendRestAsync`, which says it sends a REST request asynchronously. I'll keep them as overloads under one name rather than splitting them into two names. Callers that pass a method and path already select the body-only form, and the typed form is selected by the `HttpRequestMessage` argument. Both overloads are renamed together with identical parameter lists, so overload resolution stays exactly what it is now. That includes implicit calls such as `PutAsync(path, value, token)` calling `SendRestAsync(HttpMethod.Put, path, value, false, token, true)` with `T` inferred. I'll delete `D<T>` instead of renaming it. `GetAsync<T>` is internal and already reachable, so `UnifiedSalaryPage` and `PayrollPage` can call it directly. `GetAsync` also calls `EnsureLoginAsync` first, which matches what `D` did through it. Its default `fromOrders` is false, the same as `D` produced. The `ezw` field becomes `_securityFailed`. Wherever it is assigned or invoked still needs a look so those references move with it.

The edge cases are the argument positions, which stay put. `UpdateReportCellAsync` passes true in the `ensureLogin` slot while the other report calls do not, and that stays as it is. The archive category calls pass `default` for `fromOrders` before the token. Two of the upload calls pass `fromOrders` or true as the third argument of the message overload. `StartArchiveTrademarkImportAsync` still returns a default `Guid` when the job id is missing. A pure rename must not reorder any of these.

Beyond this file, every other partial of `ClientApi` and every page that calls `Api.A` or `Api.D` has to move to the new names. That includes the approve-with-comment overload and the salary bookkeeping and payroll save calls. There are probably more callers I haven't reached yet. The compiler will flag any leftover use of `A` or `D`, so a clean build is the main check that none were missed.

For tests, the important thing to pin down is unchanged traffic. For a representative set of calls, such as a GET through `GetAsync`, a PUT through the body overload with `ensureLogin` true, and a multipart upload with `fromOrders` set, the test should assert that the outgoing method, routed path and JSON body match the current values. It should also confirm that login is still ensured where it was before. A reflection check that no member named `A` or `D` remains on `ClientApi` would keep the old names from creeping back.